The company UI code-behind for the 2025 1095-C form relies on three private helpers that are all named with a bare underscore. They are overloads that return the current company, cast an employee, and cast a covered individual. Call sites like `_(e).CountryCode` and `_().TotalNumberOfFormsFiled` are hard to read, search for, and reason about. Give these helpers descriptive names so each call site says what it does, without changing any behavior. This makes the file easier to maintain and review.

Three private members sit near the top of the class, and all are overloads of a method called `_`. The parameterless one returns `WindowVm.CompanyVm.Company` cast to the year-specific `Company`. The other two take a `Prototypes.Employee` or a `Prototypes.CoveredIndividual` and cast it to the derived type. They are used throughout the file: in initialization when computing `HasForeignAddresses`, `DoForeignAddressesExist` and `DoCoveredIndividualsExist`; when updating `TotalNumberOfFormsFiled`; and in the state, 4980H relief and self-insurance handlers.

The problem is readability, not correctness. An underscore tells the reader nothing. Because overload resolution picks the meaning, `_()` fetches the company while `_(e)` casts an employee, and the two look almost the same at the call site. Searching for `_(` also turns up noise. I want names that state intent: `GetCompany()` for the accessor, and `AsEmployee` and `AsCoveredIndividual` for the casts. The "As" prefix reads like a conversion and avoids suggesting a lookup.

One option is to drop the helpers and write the casts inline, such as `((Employee)e).CountryCode`. That is worse. The long `DoForeignAddressesExist` expression repeats the cast four times, and `GetCompany()` hides the `WindowVm.CompanyVm.Company` chain that would otherwise be repeated. Another option is to type `company` once and use it everywhere. Some lambdas, though, work on `Prototypes.Employee` items from the base collection, so a per-item cast is still needed. Renaming keeps the structure and only improves the vocabulary. I will keep all three as separate methods rather than merging them into one generic cast, because the company accessor is not a cast of an argument.

Edge cases are few because behavior must stay identical. The casts remain hard casts, so an object of the wrong runtime type still throws `InvalidCastException` exactly as before. `GetCompany()` is still evaluated on every call, not cached. That matters in the initialization path, where `WindowVm.CompanyVm` is replaced with a new `CompanyViewModel` right after `company` is captured. Caching could change which object later calls see, so I will leave that alone. The `TotalNumberOfFormsFiled` line still mixes `GetCompany()` with direct `WindowVm.CompanyVm.Company.Employees` access. I will not tidy it now, so the change stays purely a rename.

Every call site in this file has to change: the `var company` assignments in the handlers, the lambdas in the foreign-address and covered-individual checks, and the two `TotalNumberOfFormsFiled` assignments. The helpers are private, so nothing outside the class can call them. I should still search the partial-class parts, if any exist, for remaining `_(` or `_()` uses, since a missed one will fail to compile and should be easy to spot. `AsCoveredIndividual` may have few or no callers here, but I will rename it too for consistency.

This is a pure refactor, so the compiler is the main guard. Existing behavior tests should pass unchanged. If coverage is thin, two checks are worth pinning down. First, `TotalNumberOfFormsFiled` must equal the employee count minus those with `AcdStatus.Deleted` or `NotLoaded`; the code comment gives 10 employees with 2 deleted and 1 not loaded yielding "7". Second, unchecking the all-employees-included option must set that field to an empty string. A test for the foreign-address flag with "US", "USA", empty and null country codes would also confirm the lambdas still evaluate the same way.